WriteSMSLog in the Guest code takes its message through a parameter named as if it were for FCM logging. Anyone reading or keeping up the SMS logging is misled by that name. The parameter should be named for SMS, with no change in behaviour.

WriteSMSLog builds a path under C:\Error_Log to WeddingSMSLog.txt. It then either appends to that file or creates it, and writes the message followed by a space and DateTime.Now. The message arrives in a parameter called vFCMLog. That name was probably carried over from a similar FCM logging helper, and in an SMS logger it is misleading. I am renaming it to vSMSLog and updating its two uses in the sw.WriteLine calls, one in the append branch and one in the create branch.

WriteSMSLog is private, so any caller is in this same class. Any caller that passes it with vFCMLog as a named argument would break, so I still need a search to confirm there are none. Another file gets a similar cleanup, where vCurrentTimeHog becomes vCurrentTime. The log file's output does not change. No new test is needed beyond the project still building and a log line still coming out in the same format.